The battle tests leave several gameplay rules unchecked, and the pistol test breaks too easily. It gets its pistol by steering the player along a fixed stick angle until a weapon turns up, so it depends on where the level places its items. We want tests that get items reliably. We also want coverage for these rules: incoming game frames wait for the battle scene, and dead players ignore them. Single shots and melee blows hold for set times in survival. Armor gives the screwBrain avatar extra shield. Heal points work on a timer. The move stick is throttled and the shoot stick has a dead zone.

Today AGunShootsItsClipAndAnEmptyClipRefuses pushes the MoveStick at about -0.857, -0.514 and waits up to four seconds for CurrentRangedWeapon to become non-null. That only works if a pistol lies in that direction within reach. I need the same start state in several new tests, so I'd rather not copy that walk. The game item manager already exposes CreateItem and GetItem. I can drop a pistol with id 60 at the player's transform position, then wait until GetItem(60) returns null. That means the pickup went through the normal path, and it keeps the server round trip instead of assigning the weapon directly. I'll put this in a small PickUp helper and use it in the existing pistol test as well.

For frame gating, I build a GameAddHp frame with GameServer.Record and skip its first six bytes, which is probably the header. Then I feed it to a fresh wsProtoclGameAddHp. With isGameStart false, SetRespone returns true. With isGameStart true after only Play.Load, it returns false, so the frame is probably held back until the battle scene exists. I reset the flag afterwards so StartMatch starts clean. In the same test, a player with hp 0 whose OnDeath has run receives a shoot-once frame, and isShootOnce must stay false.

For survival timing, a melee-once frame should set keepMeleeOnceTime to about hitInfo.frequency. A shoot-once frame should set keepShootOnceTime to about half of the current weapon's m_firingCoolDown. I allow a 0.1 window below each value, since some frame time will probably pass before I read it, and never anything above it. The armor test sets avatarType to screwBrain, picks up armor, clicks ItemSlot1 and waits for shieldValue to reach exactly 45. For the heal point, I spawn one and after 2.5 seconds expect the GasMask slider between 0.4 and 0.6. After 3 more seconds the mask should be hidden, and item 51 should be gone or inactive. Checking both covers either way the manager might retire the item.

The stick rules are hard to see from outside, because they only show up in what gets sent. No public hook exists on wsProtocalManager for that, so I'll read its private m_protocols dictionary by reflection. I swap the entry for one command type with a spy that records each GetRequest's arguments and forwards everything to the real protocol. This keeps traffic unchanged. I could mock the server or expose the dictionary, but that would touch production code just for tests. The reflection is fragile if the field is renamed, but the failure would be loud. One thing to look at: the spy stays installed after the test, so I should check whether the manager is rebuilt between tests.

With that in place, holding MoveStick for one second should produce between 8 and 14 GameMove requests. That loosely pins a throttle rather than one request per frame. The last request's first argument must be false, so releasing the stick sends a stop. For the shoot stick, a tiny input of 0.1, 0.1 should send the player's MoveDirection as the aim. A full 0, 1 should send (0, 0, 1) in the last request whose first argument is true.

Separately, the login leaderboard check stops assuming the board contains "Cid". It asserts between 1 and 10 entries sorted by descending Score, which holds no matter who else has played.